The AI driver keeps its per-second thunder and speed-up chances from the car configs (`daodangailv` and `chongcigailv`) in two fields whose names suggest durations. One of them differs only in capitalisation from `playerAddSpeedTime`, a separate value that is passed to `applyN2O` as the boost duration. Readers easily mix up the chance with the duration, and the roll variables carry meaningless numeric names. The fields and locals should have names that say they hold odds for thunder and for speed-up, with no change to how the AI behaves.

Today the driver copies `pvpConfig.daodangailv` or `aicarConfig.daodangailv` into `playerAddspeedTime`, and the `chongcigailv` values into `addSpeedtime`. Once a second, when `plusspeedtimer` resets, it rolls `UnityEngine.Random.Range(0, n)` for each non-zero value. A roll equal to 1 either creates a Thunder skill or calls `applyN2O(playerAddSpeedTime, playerAddSpeed)`. So the first field is really the thunder odds, not a time. It also sits one letter case away from `playerAddSpeedTime`, which is a real duration used in that same block. That is the confusion I want to remove.

I am going with a plain rename, to `thunderOdds` and `speedUpOdds`, with the locals `rand777` and `rand888` becoming `thunderRoll` and `speedUpRoll`. The names match the existing comments, which already describe these as per-second chances. I am not reworking the roll itself. The comment explains that `Range(0, n)` gives 0 to n - 1, so n of 1 never fires, and changing what the values mean would break existing config data. The redundant `(int)` cast on the speed-up roll stays as it is. This change is about names only.

Both fields are public, so I need to search the project for any other reader or writer of `playerAddspeedTime` or `addSpeedtime` and update it. Being public, Unity may serialize them into prefabs or scenes. Both are overwritten from config during setup, so a lost serialized value probably does not matter, but I should still confirm that. I also have to keep `playerAddSpeedTime` and `playerAddSpeed` untouched in the `applyN2O` call. A careless search-and-replace that ignores case would rename the wrong field.

Behaviour must stay the same, and a test should pin that down. With odds of 0, no roll happens and no skill fires. With odds of 1, nothing ever fires. With larger odds, only a roll of exactly 1 triggers the Thunder skill or the N2O boost. The boost must still use the player speed-up duration and amount. Both the pvp and non-pvp setup paths should fill the renamed fields from their configs.